In this phone UI page, a button sitting between the time-name label and the name input box is called btnLocationLongitudeActionDescriptor. The name says nothing about what the control is for, which makes the layout code hard to follow. It should get a clear, descriptive name, with no change to behaviour or layout.

Right now the page builds a Button with vertical centering, a Y offset of GetMinRealAverage(85), baseline text alignment and the skin's TextColor. It adds that button to evenFrameLayout, and etNameBox is then placed just below it using the button's Bottom plus GetMinRealAverage(10). The variable name btnLocationLongitudeActionDescriptor is unclear and has nothing to do with its role. Judging by where it sits, just above the name entry box, it is probably the label for the room name, so I'm renaming it btnRoomName. This matches similar cleanups in sibling Phone pages, such as sys to room and kv to common.

This is a local variable, so the rename only reaches its declaration, the AddChidren call and the etNameBox Y calculation. I'll check that no other reference in the method still uses the old name. Property values and layout stay exactly as they are. There is no behaviour change to test beyond making sure the page still compiles and renders the same.